The centre member of `GameHelper.CardinalDirection` is written in all caps, as `CENTER`. This does not follow the PascalCase naming the rest of our C# uses. Every streaming loader in the `completeStreaming` partial class compares against that name, so the inconsistency appears across a large number of generated quad-loading routines. I want the member renamed to the conventional casing and every use updated so the project still builds. Streaming behaviour must stay exactly the same, including when the centre-tile loading flag is cleared and set.

Each `loadQuad_*` coroutine in this file takes a `GameHelper.CardinalDirection cd`. Before the first `yield`, it checks `cd == GameHelper.CardinalDirection.CENTER` and, if true, clears `GameHelper.Base.script_StreamingHandler.loadingComplete_Center`. It then awaits its `loadAsset` calls one by one. After those, it runs the same check and sets the flag back to true. Loads for any other direction leave the flag alone. Some routines, such as `loadQuad_3_8`, have no awaited pieces between the two checks, so the flag drops and rises in the same step. The only thing I'm changing is the spelling of the enum member these checks use.

The cause is naming, not behaviour. `CENTER` is the odd one out against ordinary C# enum casing, and because the loaders are so repetitive the name is spread across dozens of routines in several files of the partial class. I'm renaming it to `Center` at the declaration, which lives in `GameHelper` and not in this file. That means every comparison site has to follow, or the class will not compile. The other directions should probably get the same casing change so the enum stays consistent, but I still need to look at how they are declared and used.

I could avoid touching the call sites by keeping `CENTER` as an obsolete alias with the same underlying value, or by adding a static helper so the check isn't repeated everywhere. An alias would leave two spellings in use indefinitely. A helper would change the shape of many generated routines for no functional gain. A straight rename keeps each loader's structure exactly as it is, with the same condition, the same flag writes, and the same positions relative to the yields. That makes the edit easy to verify mechanically.

The main risk is code that depends on the name as a string rather than the symbol. That includes `Enum.Parse` on "CENTER", comparisons against `ToString()` output, log parsing, or anything in the streaming handler that builds direction names. A symbol rename won't catch these, so I need to search the project for the literal text. Unity serializes enum fields by their integer value, so scenes and prefabs with a serialized direction should keep working as long as only the name changes and not the order or value. I'll confirm the declaration keeps the same position. Comments that mention "CENTER" in prose, like the ones in the `n18` file, are harmless and can stay.

Apart from this file, the other partial files of `completeStreaming` need the same substitution. These include the `-1_*`, `-14_*` and `-18_*` loaders, and probably many more. Any caller in the streaming handler that passes the centre value into these coroutines needs it too. The compiler will list every remaining reference, which is the most reliable way to make sure none are missed. Formatting differences between files, such as braces on the same line versus the next, and the single-line `if` form, should be preserved as they are.

A test should pin down that behaviour is identical after the rename. Starting a loader with the centre direction should set `loadingComplete_Center` to false while pieces are still being awaited and to true once the coroutine finishes. Starting it with any other direction should leave the flag at whatever value it had. `execute_OnQuadCompletelyLoaded` should still fire for every direction where a routine calls it. Beyond that, a clean build is the main check that no reference to the old name survives.